The main menu has a Credits button, but pressing it shows nothing on screen, so players never see who or what the game is built on. Pressing Credits should fade in a credits page listing the UI, pathfinding, rope and slicing plug-ins, and pressing it again should fade the page out.

Today the scene builder gives the menu a "Credits" button that sends "Credits" to the menu. From the comment I'm adding, that handler only records the visit in STATE.Credits and puts nothing on screen. I want a visible page without touching that state logic, so I'll build a label named CreditsPage under the menu with the credits text. I'll give it a fade from 0 to 1 and start it at alpha 0 so it is hidden at first. Then I'll attach a second UIButtonMessage to the existing Credits button, aimed at the label with "Toggle". That way one click both records the visit and shows or hides the page.

An edge case is that the button now carries two UIButtonMessage components. I probably need to check that both fire and that the fade helper really answers "Toggle". A test should click Credits, wait, and see the page text appear. A second click and a wait should make it fade away again.